Generating a new cosmos can fail in two ways. If the previous generation task has already finished and ProcessIo has not yet replaced it, the save-tick branch still calls Generate, which tries to start a task that cannot be started again. Separately, the "cosmos name clash" warning appears based on the attempt count rather than on whether a free name was actually found. Both should behave correctly.

Right now, when `ProgramState.savingTick` reaches zero, `Generate` is called as long as neither `WriteUtil.saveThread` nor `WriteUtil.generationThread` has the status Running. A generation task that has already completed is not Running, so it passes that check. `Generate` then calls `Start` on it, and a finished task cannot be started again. The guard should allow only a task in the Created state, meaning one that ProcessIo has prepared but nobody has started. A completed task then simply waits until ProcessIo replaces it. The comment at the `Start` call in `Generate` needs to say the same thing. A test should cover both cases: a Created task gets started, and a completed one is left alone.

The name warning checks `counter >= 9999`. The counter is tied to the number of attempts, not the result, so the check can probably disagree with what actually happened, for example when the last allowed attempt does find a free name. `nameBeingUsed` already records the outcome, so the warning should be based on it. A test should check that the warning appears only when the name is still taken after the loop ends.